When a tracked code is used at the keypad, the program plays the ring sound from a fixed path on drive C:. On a machine where the program's C: files live in a different folder, which is the case for the test site, that sound file is not found. In most of the event branches the error then reaches the outer handler, so the rest of that event never runs, and the tenant-tracking notification is not sent. The ring sound should be looked up wherever this machine keeps its C: files, in both places where events are handled.

Today every tenant-tracking branch in this event loop does the same three things. It selects the code from KeypadDataSet.codes with track = 'true'. If there is a match, it calls My.Computer.Audio.Play on the literal path C:\garnonor\Ring10.wav in background mode. Then, if send_tenant_tracking or All_events_send is set, it builds a message and calls send_notification. The branches cover access granted, vacant unit, payment due with access and with denial, locked out, auto expired, area violation, time violation, latch code, not active, not armed, and passback with access and with denial. None of them has its own Try around Play.

The cause is that hard-coded path. The program already has a notion of "the folder that stands for drive C: on this machine". The test setup sets My.MySettings.Default.DriveC to a temp folder and creates C\garnonor and C\kpcgate under it. The sound path ignores that setting. The comment in the other event file states the consequence: the cases that call Play without a local Try let the exception reach the outer Catch, and nothing after it in that event runs. So a tracked code on such a machine loses its notification and any later work in that event. The one call that is wrapped in a Try only sets STAT_lab2 to "Missing Tracking Audio File" and carries on, but it still looks in the wrong place.

I will pass the path through MachinePath, which I take to map a C: path onto the DriveC folder. The literal stays readable, and sound lookup follows the same rule as the other C: files. I could wrap every Play in a Try the way the one guarded site does. That would keep the event running, but the sound would still never play off the real C: drive, and a status message would hide the wrong lookup. I could also point the literal at a relative or resource path. That would give the sound its own rule, apart from everything else that lives under C:\garnonor, so I prefer one mapping. On a real Windows install DriveC presumably resolves to C:\ itself, so behaviour there should not change. That is worth confirming in MachinePath.

Edge cases: the test site creates the folder as lowercase garnonor, while the literal says garnonor too, and the copied file keeps the name Ring10.wav. On a case-sensitive file system those spellings have to match exactly, and they do. If the file is truly missing at the mapped location, the unguarded sites still throw as before. This task does not change that.

The same substitution is needed in the other event-handling file. That covers both the guarded call and its unguarded tracking branches, so that no path in either file still names the raw C: location. I should also grep the project for any other Ring10.wav or C:\garnonor literal. For the tests, the site has to hold a real sound file. Setup therefore copies Resources\Ring10.wav into the temp C\garnonor folder. It finds that folder from the test assembly's own location, because the runner's base directory may differ, and SchemaDir moves to the same base. A CloseMainWindow helper hides the tray icon and disposes Form1 the way the program's Exit does, so tests that drive the form can shut it down cleanly.

A test should enter a code marked track = 'true' with tenant tracking enabled, for at least one unguarded branch such as locked out or access granted. It should assert that send_notification fires with the expected "Tenant Tracking : Unit: ..." text and that the event's later work completes, rather than being cut off by a missing-file exception.